The public API of the panel library lets callers change things that only the panel setup should decide. Callers can set a device's schedule, a door's relay unlock time, an input's mode and assigned output, an output's off name, and an IOCB's timer and manual-pulse flag. They can also reassign a device's parent panel. Any of these changes is written back to the stored rows on save, so the rows can end up disagreeing with the real panel configuration. I want these values to be readable but not settable from outside the library, and purely internal members should no longer be public.

Right now every panel device gets its parent through a plain public auto-property, `Parent`, on `Device`. The `PanelDevice` constructors assign it directly. On top of that, `AssignedTimeZone`, `Door.RelayUnlockTime`, `Input.Mode`, `Input.AssignedOutput`, `AuxiliaryOutput.OffName`, `IOCB.Timer` and `IOCB.CanManuallyPulse` each have a setter that calls `SetValue` on the underlying column. That marks the device as modified, so the next save writes the value out. `Door` overrides `Validate` only to reject a negative relay unlock time, which guards that setter against a negative number.

The problem is that these are configuration values of the panel and its devices. The library reads them and acts on them but does not own them. Assigning them through the object model edits the stored row and nothing else. As far as I can tell nothing sends the change to the hardware, so the row and the panel probably drift apart. A public `Parent` setter is worse: it lets a caller point a device at another panel while its `panel_id` column still names the old one. The same pattern sits on `Panel`, where `FirmwareVersion`, `Location`, `RegionalTimeZone` and `PanelCommunication.MasterPanel` are all settable. I'm tightening those alongside this so the rule is consistent across the library.

I'll remove the setters and keep the getters exactly as they are. That turns a misuse into a compile error instead of a runtime surprise. I considered keeping the setters and throwing, or adding validation on save, but both leave a misleading API in place. For `Parent` I'll give `Device` a private field behind a read-only property, plus a Friend method to set it. The two `PanelDevice` constructors will call that method instead of assigning the property. That way construction inside the assembly still works and outside code cannot rewire a device.

Once the relay unlock time can only come from the stored row, `Door.Validate` has nothing left to guard. I'll drop that override and let the base validation run as before. `Reader.DoorID` and `IOCB.IsOutput` look like plumbing rather than something a consumer needs, so they become Friend rather than being removed. `IsOutput` still reads the `kind` column the same way. `AssignedOutput` keeps resolving through the parent `ACU`'s auxiliary outputs and returns Nothing when there is no id or the parent is not an ACU.

Anything in the project that still assigns these properties needs a look, because it will stop compiling. That includes setup or import code, and any UI that binds to them two-way. A two-way binding against a read-only property would probably fail at runtime rather than at build time, so binding declarations also need checking. Code inside the assembly that really needs to write these columns would have to call `SetValue` directly, and I'd rather find out whether any such code exists than assume it does.

A test should check by reflection that the listed properties have no public setter, and that `Reader.DoorID` and `IOCB.IsOutput` are no longer public. It should check that a device built either from a row or from scratch reports the panel it was given as `Parent`. It should also check that loading a device from a row still returns the same values through the getters, including Nothing for an empty `time_zone_id` or `assigned_output_id`. Finally, a door should still validate cleanly through the base rules now that its own override is gone.